The GSTR2A detail-view action builds its JSON reply in a local called `jsonData1`, and the same name appears in both grid branches and in the catch block. The trailing "1" suggests a second variable that doesn't exist, so readers go looking for it. Other controllers are getting the same cleanup of numbered locals. I want this action's reply variable to have a name that says what it holds. The JSON sent to the client, including field names, values and the `connectionValue` flag, must stay exactly as it is.

The action builds an anonymous object for each case and serializes it with `JObject.FromObject`, then returns `Content(...ToString())`. There are three cases: the branch for one grid that returns the IE data with `connectionValue = true`, the `fgMismatchedData` branch that adds the selected-row fields, and the catch that logs the exception and returns `connectionValue = false` with the message. Each declares its own `jsonData1`. That compiles because the declarations live in sibling scopes, but the numeric suffix says nothing about the value. The anonymous objects already carry the distinction as `data1`, `data2` and `data`. Only the serialized result needs a meaningful name.

I'll use one name, `jsonReply`, in all three places rather than a different name per branch. Each is the same kind of thing, the serialized response about to be returned, and a shared name keeps that clear. The anonymous-object names stay as they are, so the change is limited to the naming problem. Before settling on the name I still need to check that no enclosing scope of the action already declares a `jsonReply`. C# rejects a local that shadows one from an enclosing block, and sibling scopes alone don't protect against that. No other code should need to change, since the variable never leaves the method.

This is a pure rename, so behaviour should be identical. A useful check is to call the action for each grid name and for a forced exception, then compare the returned JSON text with what it returned before. Key names, values and `gridnameF` should match byte for byte.